The On.RoR2.Items hooks for RoboBallBuddyBodyBehavior and its nested InventorySync type are declared as separate, complete static classes in two files with the same names, so they clash. The project should build with one coherent set of hook signatures for each type.

Right now this file and another file both declare public static class RoboBallBuddyBodyBehavior, with a nested InventorySync, in the On.RoR2.Items namespace. Neither declaration is partial, so the compiler sees two definitions of the same type. The other file also repeats orig_ and hook_ delegates such as orig_FixedUpdate, which this file already declares. That gives duplicate members, and the private orig variants the other file adds under InventorySync make it worse. I want one type per target, with each delegate declared exactly once.

I mark both the outer class and InventorySync as partial in this file. In the other file I do the same and drop its duplicated delegates, keeping only what is unique there. Merging everything into one file would also work, but splitting the declarations keeps the docs in each file intact. Every declaration of a type has to carry partial, including the nested one, or the build still fails. The build should confirm that each delegate is now declared only once. Any other file that declares these types probably needs a look too.